The compression-ratio helpers in the System extensions namespace have to be called as plain static methods. Other helpers there can be called directly on a double value. These two should support that style too, so call sites read naturally and are consistent with the rest of the library.

At present CalculateCompressionRatio, the overload taking lowerThreshold, lowerGain, upperThreshold and upperGain, and IsValidCompressionRatio are ordinary static methods. Their first double parameter has no this modifier, so callers must write the class name. The simplest fix is to mark the first parameter with this. The class is probably already static, because it holds other extension-style helpers, so that should compile. It makes lowerThreshold and compressionRatio the receivers. The bodies stay as they are. Validation still rejects ratios below 1.0, and the four-value overload still goes through MathExtensions.CalculateSlope.

Existing static calls keep working, so callers do not have to change. Still, I'll check call sites elsewhere and convert them to the extension form where that reads better. One thing needs a look: turning on extension syntax on double must not clash with a same-named extension in another imported namespace. A test should call both methods in extension form and get the same results as the static form. It should also cover a ratio below 1 returning false.